The deploy node component computes an animated "displayed" respawn cost that eases from the old cost to the current one. That is presentation logic inside game state. The component should expose only the real respawn cost, and whatever shows the number handles the visual transition.

Today `DisplayedRespawnCost` returns `RespawnCost` when `costTransitionTime` or `CostTransitionDuration` is not positive. Otherwise it lerps between `RespawnCost` and `oldRespawnCost` by the ratio of remaining time to duration and rounds the result. So the number moves toward the real cost as the timer runs down. Nothing clamps that ratio, so a timer larger than the duration would overshoot past `oldRespawnCost`. Keeping this interpolation in the component couples a UI effect to gameplay data. I am removing the property rather than moving the lerp into `RespawnCost` itself, because cost checks need the true value.

Every caller of `DisplayedRespawnCost` probably lives in UI code and will break, so each one needs a look and a switch to `RespawnCost` or to its own easing. After that, `oldRespawnCost`, `costTransitionTime` and `CostTransitionDuration` may have no readers left, and I still need to check whether they can go too. A test should confirm that `RespawnCost` stays at or above zero and rises by `respawnCostIncrement` per respawn.